On a fresh install, where no sound or music settings have been saved yet, SoundManager plays audio while the settings popup shows both toggles as off. The two should agree on the unsaved default, matching what SettingPopup displays, so players see toggles that reflect what they actually hear.

Right now SoundManager reads "sound_enabled" and "music_enabled" from PlayerPrefs with a fallback of 1, so when nothing has been saved it treats both as on. SettingPopup probably reads the same keys with the plain GetInt call, which falls back to 0. The result is that the popup shows both off while sound effects still play. I could change the popup instead so both default to on, but the popup is the source of truth the player sees and sets, so I'm aligning SoundManager with how SettingPopup reads the keys. That means dropping the explicit default of 1 in SoundEnabled and MusicEnabled, and updating the class summary to say both are off when never saved, as SettingPopup reads them.

Once a value has been saved, 1 still means on and 0 means off, so behaviour after the first toggle stays the same. SettingPopup itself needs no change, though I should confirm it really uses the zero default. A test should clear PlayerPrefs and check that SoundManager then reports sound and music as disabled. It should also check that storing 1 enables each one.